The image upload controls each build their preview download address from a hard-coded server string, and the strings differ from control to control. Previews should load from whatever API server the app is configured to use, so changing environments does not require editing every control.

In this control the code that fetches the existing file for the preview sets endpoint to a literal address. It strips "/api/" from it and appends txtFileUrl.Text. The sibling photo controls do the same thing, each with its own literal host. Once the app points at another server, previews still come from the old one. EAF.Utils already offers ApplicationSettings.APIURL, and the file already imports EAF.Utils. So I read the base from there and keep the existing Replace("/api/", "") step, rather than adding another constant or setting.

The same edit goes into every upload control, including the thumbnail paths that add ".thumb". This leaves the URL shape unchanged. While I'm in here I also drop the unused EAFCustom.Controls import and write the SetBinding call as this.SetBinding, which behaves the same. Edge case: if APIURL does not contain "/api/", the Replace does nothing and a double slash may appear, so the configured format probably needs checking. A test should set APIURL and assert that the preview URL is that base plus "/" plus the file path.